The locker allocation test seeds its own locker group and two lockers into the fake server store, one free and one already taken. The fake server already ships with a locker bank, a group of four free lockers, so the test works with invented data that does not match what the app sees. The test should run against the shipped locker bank and still show both the allocation path and the group-full refusal.

Today Lockers_APersonIsGivenAFreeLockerOfTheGroup adds group G1 ("Changing room") plus lockers L12 (free) and L13 (Fk_Person 99) to Server.Store. After person 5 is given a locker, it checks that L12 got Fk_Person 5 and Identifier CARD5, and that the group reports 0 available lockers. That zero is what makes the later refusal for person 6 work. With the shipped bank of four free lockers under G1, the seeding goes away. The locker handed out is probably the first free one, L11. After one allocation, three lockers should remain available.

The refusal case then needs the group to be full. Taking three more lockers through the API would test allocation again instead of refusal, so I'll fill the group directly in the store: every locker with Fk_Person 0 gets 99, using the store's Update helper. That keeps the refusal step focused on _Message/HasError. The edge case I need to check is that the shipped lockers really start with Fk_Person 0 and that all of them belong to G1. If not, the Update could leave a free locker, or the Single() on the groups list could fail. I also need to confirm that the L11 id and the pick-first-free ordering match the shipped data. The test should pin down which locker is given, its person and identifier, the count of three, and the refusal.